When an operational error asks the user to confirm, its message goes into the confirm dialog script as-is. A message containing a quote or line break ends the script string early, so the dialog breaks. Any message text should show correctly and the confirm flow should keep working.

In the ShowConfirm branch for GoExceptionOperacional, the exception message gets the "Deseja continuar?" HTML suffix. It is then concatenated directly into a single-quoted radconfirm(...) call, which is added to the RadAjaxManager's ResponseScripts. The existing comment already says a quote in the message ends the string early. A newline or backslash would also corrupt the script, so the confirm never appears and OnClientConfirmSql never runs.

I'll pass the text through HttpUtility.JavaScriptStringEncode before concatenating. It escapes quotes, backslashes and control characters, and turns the HTML angle brackets into \u escapes that the script string decodes back, so the dialog still renders the bold prompt. Escaping only the single quote by hand would miss those other characters. The non-confirm path goes through BaseUtility.MessageBox, which I probably should check separately for the same issue. I'll update the comment. A test should send a message containing an apostrophe and a newline and check that the emitted script is a valid string literal.